In ConfManager, the lookup by aircraft and engine type and the duplicate check before create cast both enums to int inside the predicates. No other manager does this; ConflManager, for example, compares the enums directly. Please make these queries consistent and easier to read without changing which records match.

Today GetConfAsync passes ConfSnapshotManager.GetOrAddAsync a predicate that casts AcType and EngineType to int on both sides. The comment says this is so the predicate turns into a plain column comparison. CreateAsync uses the same casts in ConfRepository.AnyAsync to enforce one record per aircraft and engine pair. ConflManager already compares these enums directly in its equivalent GetOrAddAsync call. Direct enum equality probably translates to the same column comparison, so the casts seem to add noise rather than behaviour. I'll drop them in both predicates and remove the comment that justified them.

The known race in the existence check, where two concurrent creates can both pass, stays as it is. Changing how the predicate is written does not touch that. Tests should confirm that GetConfAsync still resolves the right snapshot, with and without retrieveTime. They should also confirm that CreateAsync still throws the GivenEntityAlreadyExist error for an existing pair and accepts a new pair.